The purchase feature is not wired end to end. The agent, service and repository disagree about which operations exist. The agent still expects a lookup and an update that the repository does not provide. The service calls repository methods the purchase repository does not offer. The repository still exposes an income query that does not fit purchases. The app should be able to record a new purchase, fetch the first purchase of a given type, and list unsynced purchases in the order they occurred. The purchase agent should also be available through the app's service container.

Right now `PurchaseRepository` derives from `EntityRepositoryBase` but declares no constructor of its own. Its queries go through a `GetList(predicate, orderBy, take)` helper, for example `GetPurchases` filters on `IsSyncd != true` and orders by `DateOccurred`. It also carries a `GetIncome` method that filters on `EF.Models.PurchaseType.Income`, which is probably left over from another entity's repository. The service above it calls `GetAsync` and `UpdateAsync` on the repository, and the agent calls `GetOne` and `Update` through a unit of work built with `db` and `user`. These layers do not line up.

I'll give the repository a constructor that takes a `DatabaseContext` and passes it to the base. I'll expose the context as `EntityDB`. I'll implement the interface methods as thin wrappers over what the class already has: `AddPurchaseAsync` calls `SaveNewPurchase`, `GetPurchaseAsync` returns `FirstOrDefault` of `GetPurchasesByType`, and `GetPurchasesAsync` returns `GetPurchases`. This is cheaper than inventing new query logic. I'll write a local generic `GetList` over `EntityDB.Purchases`. A null predicate means no filter, orderBy is always applied, and take limits the result only when it has a value. That helper needs `System.Linq`. `GetIncome` goes.

Elsewhere, the `Purchase` model needs `Quantity`, `DateOccurred`, `DateAdded` and `IsSyncd`. The service switches to the new repository methods, and the agent routes through `PurchaseService` with a parameterless unit of work. `IPurchaseAgent` gets registered at startup. Tests should pin down three things: unsynced purchases come back ordered by `DateOccurred`, a type with no purchases yields null, and adding a purchase persists it once the service commits.